The StyledText binding can only be built in managed code through its parameterless constructor. A caller who wants a specific alignment, disabled flag, or top and down spacing has to construct it empty and then set each field through the properties. The native type has constructors that take these values directly, but there is no managed way to call them. I'd like every native StyledText constructor to be callable from managed code, with arguments that match the native signatures. That way instances come out of the native constructor already configured.

Right now StyledText has one allocating constructor. It allocates a native object with il2cpp_object_new, invokes the parameterless native constructor through NativeMethodInfoPtr__ctor_Public_Void_0 with null arguments, and raises any native exception. The class summary says this is the only native constructor with a managed counterpart. The method-info fields __ctor_Public_Void_TextAnchor_Boolean_0 and __ctor_Public_Void_TextAnchor_Boolean_Single_Single_0 probably exist and get resolved in the static initializer, but I still need to confirm that. Nothing ever invokes them.

I'll add two constructors that mirror the native ones: (TextAnchor alignment, bool disabled) and (TextAnchor alignment, bool disabled, float top, float down). Each follows the same pattern as the parameterless one:
- chain to the pointer constructor on a fresh native object;
- stackalloc a void* array sized to the argument count;
- pass each value-type argument by address, in native signature order;
- call il2cpp_runtime_invoke with the matching method-info pointer, then call RaiseExceptionIfNecessary.

No strings or objects are involved, so nothing needs marshalling. I'm not setting fields through the managed setters after construction, because that would skip whatever logic the native constructor runs. The summary comment needs updating to say each native constructor now has a managed one. Related bindings such as StyledMessage, StyledEnum, StyledSpace and StyledInteractive are getting the same kind of constructors.

A test should construct each overload and read back Alignment, Disabled, Top and Down to check they match the arguments. Swapping the argument order would silently corrupt the fields, so the test should catch that. It should also confirm that a native exception comes out as a managed exception.